Other parts of the project no longer compile against this settings and activation class. They refer to activation state names and settings type names that the enums do not define, such as PreActivated, Deactivated, Suspended, PolicyFetched, AppConfig, Registry and Local. They also read a default temporary-credential constant that the class does not have. Callers also call GetValue with only a key and treat the result as a string. The build should succeed with those call sites unchanged, and the names should map onto the states and setting sources the class already understands.

Today ActivationState stops at PendingMigration=0x07. SettingsType has only OnlineSetup, FeaturesSetting and ConfigSettings. GetValue returns object and requires the caller to pass a settingType. Its FeaturesSetting branch returns _FeaturesSetting[Key] as is, inside a try/catch. Callers elsewhere probably pass a single argument and assign the result straight to a string, so they fail twice: once on the missing overload and once on the object-to-string conversion. The enum names they use are not defined at all.

Renaming every call site is more churn than giving the names a meaning here. Most of the names are clearly another spelling of a state that already exists, so I make them enum aliases with the same underlying value. Not_Activated, Not and Suspended map to NotActivated. PolicyFetched maps to PendingSettings. OnlineDetailsVerified maps to FullyActivated. Nearly all the settings-type names map to FeaturesSetting, which is where Section:Key lookups live, and Local maps to OnlineSetup. Only PreActivated and Deactivated get fresh values, 0x08 and 0x09, because nothing existing fits them. Aliases have a cost. Calling ToString on an aliased value may give either name, so any code that persists or compares states by name needs a look. Any switch that uses both an alias and its target as case labels will not compile. For GetValue, I default settingType to FeaturesSetting, change the return type to string, and call ToString on the feature value. A missing key or a null entry throws inside the existing try block, and the catch already handles that. The other branches of the switch must also yield strings, and I need to check each of them. I also add the empty-string constant that callers reference.

Tests should pin down several things. Each alias compares equal to its target value, and PreActivated and Deactivated stay distinct from every existing state. A one-argument GetValue reads from the features settings and returns the stored value as a string. A missing key follows the catch path rather than escaping as an exception.